The visit entry form accepts a visit of any length once start and end times are filled, even when the client's service record limits a single visit. Visits longer than the client's per-visit maximum should leave OK disabled, so over-long visits cannot be recorded.

In this form test the OK button stays disabled until StHm and EdHm are typed, then becomes enabled and is clicked. The riyousub row for client 5 and service '11' carries only riy, srv, stymd and edymd, so the test never exercises a per-visit cap. I want the fixture to set onemax to 90 on that row, so the client is allowed at most 90 minutes per visit. The form's enabling logic probably still needs a look to see whether it reads onemax at all. That is where the check has to go, not somewhere only at save time, because the button state is what the user sees.

The test should pin down both sides. With 0900 to 1100, which is 120 minutes, OK must stay disabled. With the end corrected to 1000, which is 60 minutes, it must become enabled. Exactly 90 minutes, and a row with no onemax set, are bounds I still need to decide. The existing reset, insert and BuildCaches setup stays as it is.